The power-up class has a boolean property misspelled as "KetItem" when it means "key item", the pickup that ends a level, like the frog level's vaccine. The typo makes the code confusing to read and search. It should be spelled correctly everywhere it is used.

PowerUps exposes a bool auto-property named KetItem. The game code uses it in two places. When the frog level is set up, the vaccine power-up is marked with KetItem = true. In the update loop, when mHero collides with a power-up whose KetItem is set, the state moves to GameState.FrogFinish. The name is a typo for KeyItem. It does not change behavior, but it hides what the flag is for.

I'm renaming the property to KeyItem outright. I'm not adding an alias or a second property, because a duplicate flag could drift out of sync with the real one. Every reference has to change at the same time or the build breaks, so I'll search the whole project for KetItem to catch any uses beyond these two. After the rename, touching the vaccine should still switch to FrogFinish, and ordinary power-ups such as "energy" should not.